The contact grids under creditor claims each do the same jobs through their own differently named helpers: fetching a company's full record from the analytics service, splitting its legal and actual addresses into fields, logging the created contact, and preparing before a load. This grid in particular doesn't refresh the manager, procedure, debtor and manager's procedure chosen in the program before it loads. I want every grid to share one set of helpers and load against the current program state, so fixes apply everywhere at once.

Right now this grid's LoadData calls ClearData and then asks ContactBO for contacts of the grid's type. Making a contact from an analytics hit goes through LoadContactFull, FillAddresses and ContactLogger.Log. The sibling grids do the same things under other names: LoadDeptorId, GetContact, FillAddress and ContactLogger.Write. That's two spellings of one workflow. Nothing in this grid's load step syncs the ids with what the user picked, and the address handling is written more than once.

I'm putting the shared pieces on a common lookup base class instead of patching each grid's private helper. CheckGARTAROState reads GartaroState from the controller's view and copies ManagerID, ProcedureID, DeptorID and ManProcId. If the state isn't a GartaroState, it leaves them alone. GetContactJuridical returns Nothing for a missing contact or an empty id. Otherwise it asks the analytics ContactAPI by contragent id, and the existing IsNothing check already returns Nothing in that case. ParseAddress2 splits the legal address into the first set of fields. It splits the actual address into the second set, and falls back to the legal one when the actual address is empty. An empty text leaves its fields untouched. Logging moves to ContactLogger.LogContact in every grid. I still need to check that method against ContactLogger before I switch the other grids over.

Edge cases: ManProcId now comes from the state. It feeds the CreditorContactDialog and the rollback log, so a missing state would keep stale ids. When the dialog is cancelled, the contact must still be deleted and the deletion logged. Tests should check three things. LoadData picks up the current state. A company without an actual address gets its legal address copied into both sets. A null or id-less contact creates no row.